A report built from an object's table lets through only the rows a user's custodian filter allows, but only when the user picks the owner field as a column. Leave that field out and every row appears, including other owners' records. Rows should be limited the same way whatever fields the report shows.

Today `getData` runs `strSql` as it is. It hands the query to `SecurityFilter.GetFilterDataset` only when the result has an `owner_id` column. So the filter depends on what the user selected, not on what the rows are. A report on `sales_order` with just `order_no` and `order_date` returns every order. I could force `owner_id` into the select list, but that adds a column the user never asked for to the output and to the report layout. Instead I will add the filter to the query itself. An object's query probably ends in "where 1=1", so I can append " and (" plus `QueryForAFAdmin()` and `QueryForCustodianFilter()` + ")". The filter then applies to the table's `owner_id` whether or not it is selected. I will probably need to check that those two strings join into a valid boolean expression.

I skip this when `rpt_base_object` is "true". That case is probably the predefined query, where the "where 1=1" form can't be assumed. The existing `owner_id` branch stays, and the `SecurityFilter` instance moves up so both paths can use it. A test should show that jdoe's report of only `order_no` and `order_date` returns just SO-1001 and SO-1002. It should also show that jdoe's report with `owner_id` and afadmin's reports stay as they were.